Several progress calculations in the HUD cast both operands of a division to float when one cast is enough. This is noise in code that is otherwise easy to read. The bars should be tidied so each float division is written plainly, with every fill value staying exactly the same.

In the HUD, the vehicle bar divides player.vehicle.healthRemaining by player.vehicle.health, and the pickup bar divides currentValue by maxValue. Both are written with an explicit float cast on each side. Casting only the numerator already makes the division floating-point, because C# promotes the integer denominator. So the second cast is redundant, and I can drop it without changing any result. The same cleanup applies in BossPenguin's minion fraction, where the parenthesised maxMinionsToSpawn + 1 is still summed as an integer before promotion, and in DJMode's miss ratio.

The zero case stays as it is. An empty requirement still gives NaN or infinity before Mathf.Clamp01, exactly as the existing comment warns. I am not fixing that here. Any test should pin down values that are unchanged, for example 3 of 5 pickups still yielding 0.6, and the boss bar still showing 1 - 3/7 after 3 of 6 minions.